Many Android UI source files in the private-property lot detail area, and in related screens, carry using directives for namespaces they no longer use. This clutter makes dependencies harder to see and produces compiler or IDE noise. Trim each file to the namespaces it actually needs, with no change in behaviour.

The violation-types file in the LotDetail area imports BririDex.Shared.Core.Repository, QuameFen.Shared.Droid.UI.PrivateProperty.LotDetail.ViolationRule and BririDex.Shared.Android.UI. Nothing in the class appears to reference them, which probably makes them leftovers from earlier refactors. The same pattern repeats across sibling files in the patrol and violation detail screens and others: repository, serialization, bus, location-services and file-storage imports that nothing there uses. I am removing only the directives. I am not reordering or regrouping the rest, so the change stays easy to review and does not touch logic.

The risk is an import that something still needs, such as an extension method or a type resolved through that namespace. Dropping it would break the build instead of changing behaviour. So I will rely on the compiler and the IDE's unused-using analysis for each file, and a clean Android build is the real check. There is no runtime behaviour to pin down with a test.